In the year-close screen, when loading the primo postings fails while a primo period is being chosen, the exception is swallowed with nothing recorded. The wait form then shows an error message, but the success message "Succesfuldt.. [ 'ok' ]" is written and the form is closed and disposed a second time. Failures should be logged so they can be investigated, and a failed load should not end by reporting success. Separately, the check for a missing next-year period compares against "MANGLER" and should compare against "Mangler".

Right now cbPrimoPeriode_SelectionChangeCommitted wraps the load in a try/catch/finally. The catch discards the exception, writes the 'Fejl' text to the wait form, closes it and returns. The comment in the catch says it plainly: the finally still runs after that return. So after an error the finally writes the 'ok' success text to a form that is already closed, closes it again and disposes it. The user gets a misleading success message, and repeating CloseWaitForm on a closed form may cause trouble of its own. I add a loadFailed flag, declared before the try. The catch sets it, and the finally runs its success-and-dispose steps only when the flag is false. I keep the finally rather than moving those steps to the end of the try, which is the smallest change that leaves the success path as it is. One thing to check: on failure the form is now closed but no longer disposed by this handler, so I should confirm whether CloseWaitForm or the catch itself disposes it.

I also capture the exception and pass it to Log_files.Error_log_email. I give it a timestamp with slashes and spaces replaced by underscores and colons stripped, so it is probably usable as a file name, plus the method name for context. In the else branch I change the "MANGLER" literal to "Mangler", which I take to be the casing the textbox actually receives. A test should cover both paths. A forced load failure must produce a log entry and must not show the success text. A normal load must still show 'ok' and dispose the form.